The cliché list's view model still refers to the cliché product type through the old ComboBoxItems-qualified path. Other code now references it unqualified, as ProductGroupProductTypes.Cliche. The view model should resolve the id the same way, so that the list keeps filtering rows by the cliché product type.

The query that fills ModelsList gets clicheProductTypeId from ComboBoxItems.ProductGroupProductTypes.Cliche. A row qualifies when either its product or its stereo product is of that type. The material model now computes ClicheProduct against an unqualified ProductGroupProductTypes.Cliche. The stock movement tests seed ids under "Root.Advanced.ComboBoxItemsIds" through AppSettings. So the product type ids are probably now reached through the ERP.Domain.ComboBoxItems namespace and backed by settings. Whether the old qualified path still resolves here needs a look.

The smallest fix is to import ERP.Domain.ComboBoxItems and refer to ProductGroupProductTypes.Cliche directly, matching the model. A fully qualified name would work too, but it would diverge from the rest of the code for no gain. The value is read into a local before the query, as it is today, so the query itself does not change. Any other view models that use the old path need the same treatment. A test should check that a row whose only cliché-type side is its stereo product still appears in the list.